The copy level data loaded from the dictionary database lacks each level's background music and its timing. Levels need to load with the music to play and the time it applies to, so the game can play the right track per level instead of falling back to a generic one.

Right now DictCopyLevDao selects only CLId, CId and OrderId from Dict_Copy_Lev, and GenerateModel fills just those three fields on DictCopyLev. The table probably already carries MusicTime and Music columns that never reach the model, so nothing downstream can use them. I'll extend the select and read MusicTime with GetDouble and Music with GetString. I'm keeping MusicTime as a double because the DictCopyLev model probably declares it that way, unlike some skill fields elsewhere that get cast to float. The other Dict DAOs are getting the same kind of column additions, so this follows the same pattern rather than a separate loader.

Edge cases: levels with no music may hold NULL or empty strings, and how GetString and GetDouble treat NULL still needs a look. If results are cached under cacheKey "DictCopyLev", a stale cache could hide the new fields. The model class must gain both properties. A test should load a known level and check that Music and MusicTime match the table row.